Imported bank transactions sometimes get a fitid that another row in tr1 already has. Each bank importer picks its starting fitid differently. Some start at the current id counter itself, one uses the row count of tr1, which repeats after a deletion, and one uses the current max(id). Every imported transaction should get a fitid that no existing row uses, whichever bank format it comes from and whether or not rows were deleted earlier. A duplicate fitid makes one transaction indistinguishable from another.

Today the importers disagree on where the fitid starts. In upload1 the SBI and ICICI paths set idcnt1 to getidcnt1 itself, while the Excel path there starts one past it. In this class, one importer starts at getidcnt1(), but the Excel-via-OLEDB one starts at getidcnt1() + 1. The ICICI text importer reads "Select count(*) from tr1" and writes that count as the fitid, so after any deletion the count can land on a fitid that is still in use. Another path in upload1 writes the current max(id) as the fitid, and that value belongs to an existing row. The comments call out these inconsistencies, and those comments become wrong once the code is fixed.

The fix I want is one rule for every importer: start one past getidcnt1(). Since a tr1 row's fitid is never above its id, that value is not in use yet. So I add + 1 wherever the start is getidcnt1() today. The max(id) path writes dt1 + 1. The ICICI path writes k, the counter parseicici1 advances, instead of id1 from the count query. I also seed txtlog1 from idcnt1 rather than getcount1(), so the row count no longer feeds the numbering. I leave the count query in place, because its result is simply unused for the fitid. On an empty table the max(id) path still falls into the empty Catch with dt1 at 0, so its first fitid becomes 1, which is fine.

A test should import statements in each format, SBI, ICICI and Citi, into a database that already has rows. Ideally it first deletes a row so count and max diverge. It should then check that every new fitid is distinct and that none matches an existing one. Shared fixture builders for the three statement files would let several tests reuse them.